The same site lookup that returns a 404 when the request names no site is copied into several admin controllers. The same name check used by Site, Membership and Repository loading is also copied into each of those Load methods. Both should live in one place, so the copies cannot drift apart and a fix lands everywhere at once.

Today ReportAdminController, ModulesController and MenuController each carry a private static CurrentSite that reads Site.Current and throws HttpException(404, "Site not found.") when it is null. Site.Load, Membership.Load and Repository.Load each test for null or empty names, invalid file-name characters and "..", and return null if the test fails. These are identical copies. Someone tightening the name rule in one Load could easily miss the others. I will give Site a static RequireCurrent that keeps the same 404 behaviour, and give DataStore an IsName check. The name check goes in DataStore rather than on Site, because Membership and Repository also use it, and it is really about naming things in the data folder.

Behaviour must not change. IsName has to be the exact negation of the old condition: an empty name, invalid characters or ".." still makes Load return null. The controllers then call Site.RequireCurrent. The duplicate Folder helper in RepositoryController can probably call TextContentController.Folder instead, though that helper needs to be accessible and behave the same, which is worth checking. Tests should pin down what IsName accepts and rejects (null, "", "a..b", a name with an invalid character, a plain name), and that RequireCurrent throws a 404 when no site is current.